The VoiceInstant popups (skip Bixby, terms page info, terms and conditions confirm, voice-input-not-available, and the account and terms popups elsewhere) no longer fit the popup component they sit on. Their click handlers still take the button event arguments and event-type enum nested in `PopupBase`, but the component now raises its button events with the types nested in `PopupBottom`. The handlers can no longer be wired to `ButtonEvent`. Each handler should accept the bottom popup's button events and react to a button press exactly as it does today.

Each popup class in this file sets `ButtonEvent` to a method group, for example `ButtonEvent = VINotAvailableClickEvent`. The handler signature is `(object sender, PopupBase.ButtonEventArgs e)`. It logs the event type and button index, then acts only when `e.EventType == PopupBase.EventTypes.BUTTON_PRESSED`, branching on `e.ButtonIndex`. The popup component now delivers its button events with `PopupBottom.ButtonEventArgs`. The method groups probably no longer convert to the delegate type, and the enum comparison is probably against the wrong enum. The fix has to bring the handler signatures and the event-type checks onto the `PopupBottom` nested types together.

I could keep the old signatures and bridge them with a lambda that translates one argument type into the other. That only hides the mismatch, and it would need mapping code for every handler. The nested enum members would also need translating. Changing the declared parameter type and qualifying `BUTTON_PRESSED` through `PopupBottom.EventTypes` is smaller and keeps each handler's body unchanged. The `PopupBase` type itself probably stays, since its `EventTypes` is still used elsewhere, for example by spin-control event arguments. So I only retarget the button path and leave the rest of `PopupBase` alone.

One thing needs a look before I rely on it: `PopupBottom.EventTypes` must actually have a `BUTTON_PRESSED` member with the same meaning. Other popups compare against `OnButtonClicked` or `Clicked`, so the enum carries several names, and picking the wrong one would silently stop the handler from firing. The log lines call `ToString()` on the event type, so their text depends on the member names and should stay readable. The button-index branches and the Return/Skip behaviour in `TermsPageInfoClickEvent` stay exactly as they are.

The same retyping has to happen in the sibling popup files. That covers the per-account Bixby terms, account login, link confirm and delete handlers. It also covers handlers that use an unqualified `ButtonEventArgs` or `EventTypes`, and the lambda assigned to `ButtonEvent` in the voice setup popup, whose parameter type is spelled out. A test should open each popup and press index 0 and index 1. Each press should trigger the same action as before, such as connect, cancel, setup or OK. An event that is not a button press should still be ignored.